Several UI test classes each carry their own private copy of the same helper. It polls the open forms on a timer and acts on the first visible form of a given type, and one variant also waits on a readiness check. The copies are nearly identical and have to be kept in sync by hand. I want a single shared helper that all the test classes use, so the modal-dialog automation lives in one place and behaves the same everywhere.

Today, PaletteManagerTests, IndexedPaletteTests and StartTests each define a private OnForm(Of T As Form)(act). It creates a Timer with Interval 50, and on each tick it scans Application.OpenForms for a visible form of type T. When it finds one it stops the timer and runs the action. It adds the timer to the class's own Timers list, which each class probably disposes in its cleanup, and then starts it. ColorDialogTests has the same loop with an extra ready predicate. The instance dependency on Timers is what keeps these as private copies. So the shared version has to take the timer list as a parameter rather than reach into a field. Every call site then passes Timers first, and each class keeps ownership and disposal of its own timers.

I'll move the helper into a common module, probably with an overload that takes the ready function, and delete the local copies. Call sites change only by the added Timers argument. The lambdas and the ordering stay the same: the hook is registered before the click that shows the modal dialog. Behaviour must stay identical. That means the same 50 ms polling, stopping before acting so the action runs once, and matching only visible forms. The existing tests, such as ImportCopyConvert and the crash dialog tests, are the check that nothing changed.